The barcode creator form no longer matches the current names of the shared Hozma print helpers. Its two Hozma report builders still call the print-logic class by an outdated name, so the form does not compile against the current naming. The references need to point at the right class again, with no change to behaviour, so that package labels and detail reports keep printing the same item name, barcode, slab count and total area.

In FrmBarcodeCreator, the summary report builder fills ItemName, PackageBarcode and SlabCount, and formats TotalArea through VelratoHozmaPrintLogic.FormatArea. The details report builder sets its DataSource from ToDetailsReportDataTable. It takes the name from VelratoHozmaPrintLogic.FormatPortraitItemName and splits it on Environment.NewLine. The first line goes to ItemName and the second, if there is one, to ItemNameLine2. Any further lines are dropped. TotalArea is formatted the same way as in the summary report. The naming of these helpers is being brought into line across the project, and the other call sites move in both directions, some from Sila to Velrato and some from Velrato to Sila. So this is not a blanket prefix swap, and each reference has to follow whatever the type is actually called. The print logic here is probably the Sila-named class, SilaHozmaPrintLogic. I still need to confirm that it exposes FormatArea and FormatPortraitItemName with the same signatures.

The fix only retargets the three calls. It leaves the split, the two-line cap and the empty fallback for ItemNameLine2 exactly as they are. A search-and-replace over the whole tree would be risky given the mixed directions, so I am changing only the Hozma print calls in this form. Other references to the old name elsewhere still need a look. A test should check that both reports give the same parameter values for a one-line, two-line and three-line name, and that the formatted TotalArea is unchanged.